The RPM limit on the advance curve and the "Starts @ RPM" value on the vacuum curve take any integer the user types, so a value like 5520 is kept exactly as entered. These settings should snap to the RPM step the curve editor works in, so that an entry of 5520 becomes 5500 and saved curves stay on a consistent grid.

The curve editor's constructor builds LimitSetting as an IntegerEntryViewModel. It sets a Title, the current Value from _timing, and Minimum and Maximum from IgnitionTiming, and then a Unit of "RPM". Nothing rounds the value, so an odd RPM like 5520 goes straight through to the timing. IntegerEntryViewModel already has a RoundBy setting, and the editor already has an RPMStep, so I only need to set RoundBy = RPMStep in both branches, advance and vacuum. That is better than rounding by hand in OnLimitEdited, because the text the user sees should also show the rounded figure. I still need to check how RoundBy rounds: 5520 should come out as 5500, whether it rounds to nearest or truncates. I also need to check whether it interacts with the min/max check.

In LimitOutsideItsRangeIsRefused I'll first enter "5520" and assert that the text shows "5500". The test then tries "9000", which is above the maximum of 8000. It should still show the same toast, and the value should fall back to the rounded 5500, not the old 6000. That fallback needs to hold both in LimitSetting.Value and in the overview's DisplayCurve.MaxRPM.